The test harness for the sell-medicine window answers modal dialogs strictly in order. Each queued answer goes to whichever modal form the timer finds next. When an answer itself opens another dialog (the pay window opening a confirmation, the change-work dialog leading to the logout dialog), the nested dialog is not answered reliably. A stray message box can also take an answer that was meant for a specific window. Tests need to say which kind of dialog an answer is for, with the option of "any dialog". Nested dialogs must be answered too, so flows like discount, pay and shift handover can be tested end to end.

Right now `answers` is a `Queue<Action<Form>>`. The timer handler walks `OpenForms()` and skips `frm`, invisible forms and non-modal forms. For each remaining form it records the type, caption and `msgbox_text` into `shown`. If the queue is non-empty it dequeues and calls the action right there, inside the tick. Otherwise, probably, the `else` branch cancels the form. Matching is purely by position, so the first modal dialog that shows up takes the front answer, whatever that dialog is.

That breaks in two ways. First, the action runs inside the timer's Tick. If the action clicks OK and that opens another modal dialog, the new dialog's message loop runs while we are still inside Tick. A WinForms timer does not tick again inside its own Tick, so nothing answers the nested dialog and the test hangs or sees the wrong state. Second, because matching is by position, an unexpected message box between, say, "ChangeWorkFrm" and "LogoutFrm" eats the answer meant for the real window. The handover test queues a plain OK followed by delegates that look up `dgvPay` and `cboUser`, so it is fragile.

My plan is to keep the answers in a list of type-name and action pairs. The lookup takes the first entry whose key is null or equals `form.GetType().Name`, and removes it. Null keeps the old "next dialog, whatever it is" meaning, so most call sites just become `Answer(null, Click(DialogResult.OK))`. The specific windows get keyed: "SellDiscountFrm", "PayCash", "ChangeWorkFrm" and "LogoutFrm". I'm adding a small `Answer` helper with a summary comment instead of calling `answers.Add` everywhere, because the call sites read better and the rule gets documented once. I considered keying by `form.Text`, but captions are localized and less stable than type names.

To get nested dialogs answered, I post the action with `form.BeginInvoke`. The Tick then returns before the action runs, and the timer keeps ticking inside the nested modal loop. Posting has a side effect: the same form is still open and visible on the next tick, before the posted delegate has run. It would get logged into `shown` twice and could consume a second answer. So I keep an `answered` list of forms already handled and skip them. I add a form to it before logging, so the same applies to forms that get no answer and go down the else path. The action is captured into a local before `RemoveAt`, so the closure doesn't depend on the list.

There are edge cases. A null-keyed answer still matches any dialog, so mixing null and typed entries relies on list order: a null entry placed before a typed one can be taken by the typed dialog if that one appears first. In the handover test the null OK comes first and is meant for the first dialog, so that fits. Typed entries no longer get stolen by unrelated message boxes. Those fall through to a null answer if one is pending, or otherwise presumably get cancelled. The `answered` list holds references to closed forms for the life of the fixture. That's fine for a test.

Every `answers.Enqueue` call needs converting. Nothing else in the file uses the queue API, apart from the handler. The tests should still pin what they already check: discount 80 giving "8.00", the pay discount path, the handover string read from `dgvPay` and then the login as 李四, and the insufficient-balance message with two OKs. The difference is that the nested discount, pay and handover chains now complete instead of stalling.